When registering a check-up in this overload, two paths misbehave. If the exam number has already been signed in, the method returns early without releasing the check-up info interface. If the save fails, it shows "保存失败！" but still returns true. Both should release the interface, and a failed save should report failure.

Right now, when Get_tj_regist_AndAuditing_state says the registration has already been audited, the method shows the "already signed in" message and returns false. That return comes before interface_check_up_info.FreeInfo() runs, so the interface is never released. In the save branch, the failure case only shows a message box. Execution then falls through to the shared FreeInfo() call and on to the final return true, which means the caller treats a failed save as a success. The comment above that FreeInfo() even describes this behaviour as if it were intended.

I'll release the interface before returning on the duplicate path. In the save-failure else branch I'll free it and return false right there instead of falling through, and I'll rewrite the comment to match. I'm choosing an explicit free at each exit over restructuring the method with try/finally because it keeps the existing shape, and the success path still frees at the shared call. A test should check that a duplicate exam number and a failed save both return false and both call FreeInfo exactly once.